There is no coverage for opening the daily stamp card after the port's request window has been used. The request reply carries no stamp IDs, and the later daily-quest reply carries its own. We need a regression test confirming that the stamp card shows only the rewards from the latest daily-quest reply and logs no new errors. A stale or merged stamp list would show the player the wrong rewards.

The existing tests in G9_RequestTests go to the port, drive taps through `run.Continue` and compare `UnityEngine.Engine.ErrorCount` before and after. None of them crosses from the request window into the daily banner's stamp card. In that path two replies feed stamp state. REQUEST_READY has no stamp IDs, and DAILY_QUEST_READY carries `STAMP_FIX_ID`. Whatever holds stamp data on the client might keep something left over from the request reply, or merge the two. I want a test that fixes what the card shows in that order.

Taking the shipped DAILY_QUEST_READY reply through `J5.ShippedReply`, I overwrite `STAMP_FIX_ID` with just `[2]`, which is day 10, and serve it with `J5.Reply`. Editing the shipped reply keeps every other field realistic, which is better than writing a reply from scratch. First I tap the port's request button and reload, so the request window has really run. Then I tap the ST_EVENT_03 banner and the "Stamps" tab. On the card I assert the "Daily stamps" label and exactly one `[GVWndFStill]` line, which is that single reward. I tap Back still inside the reply scope so the scene goes back to a normal state. The error count must not change. Tap coordinates come from `J5.PointOf` where possible, but the request button and Back use fixed points, as other tests in this file probably do.